Our test classes each carry their own copies of the menu-setup and button-tap helpers. Only ServiceTests resets the ad and sign-in singletons before a run. Those singletons survive the engine reset, so a test elsewhere can inherit ad subscriptions and reported achievements from earlier tests. Every test should begin from a genuinely fresh game, and the shared steps should be written once.

Right now MenuTests and ServiceTests each define a private Menu (first run, optional save edit, PlayerPrefs.Save, restart, a few engine seconds) and a private Click (runs the "click" command for each name, then two engine seconds). ServiceTests also has Fresh. It uses reflection to null the OnAdLoaded and OnAdRewarded event fields on RewardBasedVideoAd.Instance and to clear Social's static progress dictionary. The reason is that those services have no OnDestroy, so Engine.Reset leaves them alive. Only Menu and Battle in ServiceTests call Fresh. Any other test that goes through the shared reset gets stale panel subscriptions and already-reported achievements. That is probably harmless today only by luck of test order.

I'll put the clearing into TestKit's common reset, next to ClearMessenger and Engine.Reset, so every test gets it without having to remember. I won't turn Fresh into a shared helper that callers invoke. Menu and Click move into TestKit as public statics. Both test classes then call TestKit.Menu and TestKit.Click, and the explicit Fresh calls go away. The reflection depends on those exact private field names, so a renamed field in the ad or Social code would fail every test at setup. That failure is loud, which is acceptable. The existing J17 observer check and the achievement asserts should still pass whatever order the tests run in.